Each device keeps its school records in its own local database, and nothing moves them between devices through the server. A student entered in the office never shows up on the library machine. We need two-way sync. When the same record is edited on two devices, the user must see the server's version and choose to keep their own or take the server's, and that choice should be logged. When the server refuses a record, the user should see the reason and be able to retry it later.

The store already tracks per-record sync state in the records table: local_revision, server_version, synced_revision, seq and event_id. Saving bumps local_revision, and PendingCount presumably compares it against synced_revision. Nothing in the store uses that state to exchange data yet. The sync engine needs store operations that list what to push, record the server's answers, and write pulled records. The user needs operations to inspect and settle conflicts and errors.

For the engine, PendingChanges returns pending records oldest-first by seq, each carrying its event_id and server_version. The server can then detect stale pushes and deduplicate repeated events. Accepted sets server_version and raises synced_revision to max(synced_revision, localRevision). Taking the pushed revision, not the current local_revision, keeps an edit made during the push pending. Apply is an upsert of the server's record. A new row starts at revision 0 with a fresh seq and event_id. An existing row takes the data, deleted flag and server_version, sets synced_revision to local_revision, and is refreshed only if nothing is pending or the caller forces it. That guard covers a local edit landing between the engine's check and the write.

Conflicts and errors go in their own tables keyed by record_id, not in flag columns on records. A conflict has to keep the whole remote record as JSON so the user can compare it and I can replay it. An error needs only its message. Both inserts upsert, so a second conflict or rejection for the same record replaces the stored copy instead of failing. PendingChanges leaves out any record that has an open conflict or error. Without that, each run would push it again and get the same answer. A third table, audit, records time, record id and the decision text.

Retry clears the error and also gives the record a new event_id. The server answers a repeated event with its first reply, so reusing the old id would bring the same rejection back. Resolve reads the stored remote record. Keeping the local version sets server_version to the remote version and takes a fresh event_id, so the next push counts as current and is accepted. Using the server's version calls Apply with force, which overwrites the pending edit and leaves nothing pending. Either way the conflict row is deleted and an audit row is written. Resolve uses Single on the open conflicts, so calling it for a record without a conflict throws. I think that is right for a UI action that should only be offered when a conflict exists.

Other parts have to come with this. SyncEngine drives a run: push, then page through pulls from the saved cursor, skipping versions not above the local server_version. HttpSyncTransport carries the protocol with a bearer token and device id. The Change and RemoteRecord types and the server stub are needed too, and probably some UI to show conflicts and errors.

The test should run two stores against a real server. It should pin down that saved records arrive on the other device with correct sent and received counts. A double edit should produce one conflict whose remote JSON holds the other device's name. Keeping local should win on the next push. Using the server's version should leave the record not deleted with zero pending and nothing to send. Attendance naming an unsynced student should be rejected with the server's message, stay unsent until retried, then go through. A wrong secret should surface as Unauthorized.